An empty document starts with the wrong paragraph and cell mark codes, so paragraph and cell ends are not recognised where lines are built. Word wrap is also on by default when it should be off. Documents need the right codes, the right default, and one agreed set of line-ending characters.

Today InitTer sets ParaChar to 20 and CellChar to 21, and it turns on TerArg.WordWrap. The cell code here equals the new paragraph code, and the values probably don't match the codes the rest of the editor uses for paragraph and cell marks. That would make the single paragraph mark of an empty document, and any cell ends, read as some other character. In the shared constants, several flag values that used to collide are being moved to distinct bits. This looks like the same kind of problem: a code that only works if it matches the rest. So I'm setting ParaChar to 21, CellChar to 14, and WordWrap to false.

I also want one place that lists every character that ends a line. That set is paragraph, cell, row (tc.TABLE_CHAR), section, page, plus 0x16 and 0x0F for column and line breaks. Building the string inside InitTer, after the two marks are assigned, means line-splitting code doesn't each keep its own list. It must be built after those assignments, or it would hold stale codes. I still need to check that tc.TABLE_CHAR, tc.SECT_CHAR and tc.PAGE_CHAR don't collide with 14, 21, 0x0F or 0x16.

Tests should check three things. A fresh document's one line ends with the new ParaChar. Each of the seven break characters ends a line. WordWrap defaults to false.